The export code keeps its own table of paper sizes in dots, apart from the one the PDF writer uses. The two disagree: A4 is 842 high here. Exports can then lay out on a page that differs from the PDF page. Page sizes should come from one place, with landscape still turned.

PageTypeToSize maps each TPredefinedPageSize value to a hard-coded Size in a switch: A3, A5, Letter and Legal each have a case, and anything else falls to 595×842 as A4. It then swaps width and height for poLandscape. The PDF exporter passes the enum and the orientation to _doc.addPage, which probably looks up its own dimensions. That leaves two tables that can drift apart, and A4 already does. The new test expects 595×841. I am dropping the local enum so that the page-size type the PDF library provides, which carries a Size, takes its place. The mapping then becomes pageSize.Size, with the orientation swap kept exactly as it is. I prefer this to correcting the numbers in the switch, because that would leave two tables to keep in step.

The PDF exporter has to change with it: it passes PageSize.Size and a landscape boolean to addPage, and it needs a using for pdfLib. The fallback default case goes away, since every value now carries its own size. Callers that named the old enum values probably still compile if the library keeps the csA4Page-style names, but I need to check that. The test should pin A4 portrait at 595×841 through TExportOptions.SizePageInPixels, and show that switching to landscape gives 841×595.